Source comments across the NCLiteUI forms still carry bare internal tracker references such as "NC-10374", "ISSUE 62174" and "FMVMIXCHSWEN-7405". They mean nothing to anyone reading the code. These references should be removed, leaving only the explanatory comments, with no change in behaviour.

In this form, two places create a new SetupInfo, call m_cmdInfo.Show(), and then run an NCStyleVisitor over it. Each place has a "// NC-10374" line above the comment "Set the style for the new control". The ticket number adds nothing, and the next line already says why the visitor runs. Other forms in this namespace have the same problem: "ISSUE nnnn" tags, an FDM suffix, an "(AP-17)" note in the probe info, and a FMVMIXCHSWEN reference in a doc comment. So I'm cleaning all of them up in one pass instead of leaving this file half done.

I'm deleting only the tracker tokens. Any comment that explains intent stays, sometimes with a suffix trimmed, such as "Hide Part Coordinate counter values on MX machines". The code itself stays the same, so the NCStyleVisitor.Apply calls and the padding setup are untouched. No test can observe this. The check is that the build still succeeds and that comment-only changes are all that change in each file.